The copy/dungeon data class exposes several properties with meaningless or unreadable names (mot, mos, afm and a few made of odd symbol characters) that only repeat readable properties beside them. Callers use them interchangeably with the clear names, so code reading the current dungeon id, hero list or saved record is hard to follow. All callers should use the readable names, and the unclear ones should no longer exist, with no change in behaviour.

Right now the class has many aliases for the same backing fields. mot gets and sets curDungeonId, the same as fightFB and others do. One symbol-named property returns selectChapterId next to CurChapter. Another returns heroListValue next to heroVec, heros and heroes. mos returns monsterGroupsValue next to MonsterGroups and mobGroups. afm returns rewardItems next to HeroStmts. A last symbol-named one returns savedInfo next to niFbInfo and currentBattleScene. None of them add logic. The unclear names just make call sites like the payoff request, reqEnterFB and the dungeon buff lookup hard to read.

I'll delete only the aliases whose names carry no meaning. The readable duplicates stay, because many callers probably use them and trimming them is a separate cleanup. I considered keeping the unclear ones marked obsolete, but they give a reader nothing. Since each was a pure pass-through, removing it is a rename at every call site. Callers move to curDungeonId, savedInfo and heroList. I still need to confirm that heroList is an existing property returning heroListValue. mot had a setter, so assignments such as the bonus-mode redirect in the activity node must become assignments to curDungeonId. The int casts on the MyInt stay as they are.

Every reference in the project has to be updated, including files I haven't opened yet. The compiler will find any I miss. A test should pin down that the behaviour is unchanged. The payoff and enter-copy requests should still carry the current dungeon id. On a first loss or a better rating, savedInfo should still get the current dungeon id and the previous rating. The hero list should still be cleared and refilled before entering a copy.